The game 30 screen (UIGame30Root, spread over several partial files) is hard to read and maintain. Every balance label is filled through an opaque `mp.bds(...)` call. Every page, tip, icon lookup and server message goes through an equally opaque `mn` object. A reader cannot tell what formats money or what owns page handling without digging. I want these call sites to name the page manager directly and to use a coin-formatting helper whose name says what it does. The player should see no difference: the same balance strings, the same pages, the same server messages.

Today UIGame30Root does two kinds of work through short, unclear names. Money labels such as textMoney and textMoneyS are set from `mp.bds(...)`, passing myMoney, a member's jetton, or allPacketJetton. Page and network work goes through `mn`. `mn.bbb` sends a CMD_GAME_MESSAGE for game "30" with a subcommand (19, 14 and 12 in this file) and a JSON body. `mn.baw(mn.vv, mr.xk)` creates the gamble view. `mn.bas(mn.sn)` runs on leave. `mn.baz(int.Parse(myPlayer.icon))` gives the head sprite. None of this tells the next reader what is going on.

The need is readability, not a bug. For page work I plan to call PageManager directly, using the same member names: bas, bax, baw, baz, bbb, the fields sn, sm and vv, and the methods zx and zt. Those calls probably resolve to the same object `mn` reaches today, but I still need to confirm that before relying on it. I am not renaming the PageManager members themselves. They have callers well beyond this screen, and renaming them would make the change much larger and riskier. Making the owner visible at each call is the step that helps most here. `mr.xk` stays as it is for the same reason.

For money I want a small static helper named for what it produces, grouped coin text. I also considered renaming `bds` inside `mp`, or adding a private formatter on UIGame30Root. A private method would only help this class. Other partial files of the same screen also format jetton and gold values, so one shared helper that every file can call is probably the better home. The helper must return exactly what `mp.bds` returns for the same input. That covers zero, large long balances such as allPacketJetton, and whatever `mp.bds` does with negative values. Anything else would quietly change what players see on screen.

Things I must keep as they are: the subcommand numbers and the "30" game id passed to bbb, the order of calls (for example, bas runs before RefreshAllMoney in the balance-refresh handlers), and the arguments to baw. The head sprite still comes from int.Parse on the icon string. I am not changing that behaviour here, so any input that makes it throw today will still throw.

Because UIGame30Root is a partial class split across several files, every piece has to move at once. That includes the SC_TableInfo and result-restore handlers, the tips and exit flows, GM test deals, game start and hold, and the win text in the card logic. After the edit I will search the whole class for any remaining `mn.` or `mp.` use. A half-converted class would read worse than the current one.

Testing should pin down the formatter. For a range of values (0, small, thousands, millions, long-sized, and negative if `mp.bds` handles them), the new helper's output must match `mp.bds`'s output. Beyond that, the project has to compile. A quick play-through should confirm that the game still starts, holds, enters and leaves the gamble, saves winnings and exits with the same balance labels and the same server traffic as before.